The method that sets the IE browser emulation registry value names its locals confusingly. `iebrowserVer` does not say that it holds the IE major version. `Regkey` breaks the camelCase used for locals elsewhere. The request-building code in the sync code has a similar problem: it calls the stream it writes the POST body to `inStream`. These names should read clearly and match the project's conventions, with no change in behaviour.

The method calls GetInstalledIEVersion and stores the result in `iebrowserVer`. It maps that value to a FEATURE_BROWSER_EMULATION value: 11 or newer gives 11001, 10 gives 10001, 9 gives 9999, 8 gives 8888, and anything else falls to the default branch. It then writes that DWord under the current user's key, named after the process's exe, through a local called `Regkey`. The logic is fine; only the names are the problem. `iebrowserVer` hides that the value is a major version number, which is what the comparisons test. `Regkey` is PascalCase, which reads like a type or property. I'm renaming them to `ieMajorVersion` and `regKey`.

I'm keeping this a pure rename. I'm not moving the key into a using block or reshaping the if/else chain, because mixing behaviour changes into a naming cleanup would make review harder. Close still runs on the success path only, as before. In the POST request builder, `inStream` is misleading: the stream comes from GetRequestStream and is written to, so `requestStream` fits. All of these are method locals, so no callers change. Other files probably have similar naming fixes and should get a look. There is no new behaviour for a test to pin down; a build plus the existing tests, if there are any, should confirm that nothing changed.